The video view model that builds the processor popups and derives button and visibility states no longer matches the shared enum definitions. The enums for processor lines, editable lines, slot A and slot D cards, process-select states and system modes now use new member names, so this file does not build. Please bring it in line with the current names without changing behaviour. Line 1 and line 2 popups, the editable-state flags, the slot-dependent button states and the system-mode visibility should each still respond to the same hardware condition they did before.

Today this view model builds the color processor, converter, synchronizer and ancillary popups with ProcessorLines.Line1 and Line2, both in the titles through EnumHelper.GetEnumAlias and as the "id" navigation parameter. It derives Fs1Editable, Fs2Editable and BothEditable from Editable.Fs1, Fs2 and None. The slot checks test SlotAOption.EX3G and InputOutput and SlotDOption.RP450. The button states return ProcessSelectStatuses.Active or Inactive. IsSimul4K and IsNot3DLut test SystemMode.Simul4K and Simul4K_3DLUT. None of these member names exists any more in the enums project, so every one of these expressions fails to compile.

The cause is a rename on the enum side, not a change in logic. The lines are now FS1 and FS2. The editable values are FS1, FS2, Both and Inhibit. The cards are named by model: Ex3G44R and Ex12G06 in slot A, and DIn4Cbl in slot D. The process-select states are Activate and Deactivate. The system modes are Default and Lut3D. Sibling code already uses these names: the source-select view model tests SystemMode.Hdx2, and the new output-source control treats Ex3G44R as the EX3G card and Ex12G06 as the EX12G card. So my job is to map each old member onto its new one and keep every comparison operator and branch exactly as it is. The == and != tests, the ternaries, the initial values passed to ToReadOnlyReactivePropertySlim, and the Visibility results all stay.

I could instead cast through the underlying integers, or add compatibility aliases on the enums so this file keeps the old names. Both would hide the rename and leave two names for the same thing, and other modules are already switching to the new names. A direct rename keeps the code readable and consistent. For the titles, the text now comes from the alias of FS1 and FS2, so the window captions follow whatever display alias those members carry. That is probably the intended label, but it is worth checking on screen.

The mapping I am least sure of needs the closest look. InputOutput becomes Ex12G06, so IsOptionIn and Ex3GOrSfpcEnable become false for the EX12G card as well as for None. SystemMode.Simul4K becomes Default, so IsSimul4K is Visible only in the Default mode. Editable.None becomes Inhibit for BothEditable. I am treating each of these as the same hardware state under a new name. I should confirm that against the enum definitions and not assume it. Several comments still talk about RP450, InputOutput, Simul4K and Simul4K_3DLUT. They will read oddly next to the new names and probably deserve a wording pass, but they do not affect behaviour.

Other modules that use these enums will probably need the same treatment. The source-select view model already has it for DualHD, its loss modes and VideoOperateModes. Any remaining references to the old names across the solution will show up as build errors, which makes them easy to find.

A test should fix the mapping in place. For each SlotAOption value, Ex3GEnable, Ex3GOrEx12GEnable, Ex3GOrSfpcEnable and IsOptionIn should give the expected state. Din4Enable and the LTC slot check should be true only for DIn4Cbl. Each Editable value should drive Fs1Editable, Fs2Editable and BothEditable as before, with Inhibit disabling all three. IsSimul4K and IsNot3DLut should give the right Visibility for Default, Lut3D and the other modes. The popups should carry FS1 or FS2 as their "id".